The error and message calls in MivibexIndexes, and the same calls across the add-in's forms and menus, reach the message box through a short `Msg` path. That path no longer matches where the logging message box lives. The calls should resolve to the logging module so that error reporting keeps working.

In MivibexIndexes the catch blocks hand exceptions to `Msg.MsgLogBox.MsgBox(ex, False)`. That covers the fallback when the host is set, the cleanup routine that ends in `GC.Collect()`, and the release of `xlHost`. The message box probably now sits under a `Logs` namespace, which is what the new frmSelect code calls as `IXRERIA.Logs.Msg.MsgLogBox.MsgBox`. The bare `Msg` qualifier then either fails to resolve or is ambiguous. I'll qualify each call as `Logs.Msg.MsgLogBox.MsgBox` and keep the arguments, including `False`, exactly as they are, so each catch still reports and then carries on as it does now.

I could add an `Imports` alias for `Msg` instead. But the other changed files (FrmChooseXls, the menu class) use the explicit `Logs.` prefix, so I'll do the same here for consistency. The prefix relies on the enclosing root namespace, so I still need to check that `Logs` resolves from this file. A build that compiles every caller is the main check. A test can also force a failure in the host setter and confirm that the logged message box appears.